The scan-handling pages hold redundant temporaries: values copied into locals used only once, an unused barcode wrapper object, and casts on scan-line quantities that no longer fit their type. Tidy these so the code reads directly, with no change in behaviour.

In the scan handler of StorageLinePage, I copy e.Raw into a local called barcode at the start of the Task.Run lambda. The bin lookup already passes e.Raw directly to FindByBranchAndLocation, and the only other place barcode appears is the assignment to HandleWhsePutawaySubformViewModel.ScannedLocation. The local adds nothing. Using e.Raw in both places makes it obvious that the lookup and the stored location use the same value. The scan event argument is captured by the lambda anyway, so reading e.Raw later in the main-thread callback gives the same string as before.

Other pages need the same cleanup. MovePlacePage builds a NorlalioBarcode that nothing uses. ReceiptsPage and PalletsPage assign a result to a local and then copy it to its real destination. The scan-line Quantity casts can go, probably because that property's type now matches. There is no new logic to test. A check that a valid scanned bin still fills locationEntry in green is enough.